Reopening a project saved in the "Zenvilio\Full Monte" folder under My Documents fails or finds the wrong file because the code adds ".mpp" to a name that probably already has it. The project should open under the exact name it was saved with.

This code builds a folder path from the Personal special folder plus "\Zenvilio\Full Monte\" and makes sure the folder exists. It then joins that folder with sName + ".mpp" and passes the result to s_Application.FileOpenEx with pjPromptPool. If sName already ends in ".mpp", which is probably how the callers and the save step supply it, the path ends in ".mpp.mpp" and Project cannot find the file. The simplest fix is to use sName as given. I could instead strip or normalise the extension, for example with Path.ChangeExtension, but that adds a rule that may not match what the saving code writes.

The risk runs the other way. Any caller that passes a bare name with no extension would stop opening its file. I still need to check every caller of this routine, and the place that writes the file, to confirm they all use the full file name with its extension. A test should save a project into that folder, reopen it through this path, and check that the resolved file name has exactly one ".mpp" and that the opened project is the one that was saved.